Several player-management paths misbehave. After pets are removed, the battle pet state is not refreshed, even though those pets have been taken out of their battle positions. Pet synthesis can produce a pet from the whole grade list, including pets the player has not unlocked. Clearing equipment only unloads the first three worn slots, so items in slots 4 and 5 stay on. Making equipment without enough materials or gold deducts nothing but still hands out an item. Each of these needs to behave correctly so that progression and resources stay consistent.

Looking at the pet paths first. The remove routine nulls out `petBattlePosition` for each removed pet and then fires `onRemovePet`, but it never refreshes the derived battle pet state. Calling `UpdateBattlePet()` before the event is raised should mean listeners see the updated lineup, though I still need to check what that method recomputes. In synthesis, the loop already builds `temp` from the grade list, keeping only the unlocked entries, but the random pick then indexes into `list`. The fix is to pick from `temp` with `temp.Count` as the bound. I am not adding a guard here. If `temp` is empty, the pick still throws, and the comment should say so plainly rather than hide it.

Next, `ClearEquip`. It resets the parts lists and then calls `RemoveEquip` only on `parts1`, `parts2` and `parts3` of `equipController`. Slots 4 and 5 exist on the controller, so I will add the same calls for `parts4` and `parts5`, and bring the comment in line with that. The order stays as it is: the lists are replaced first and the removals run afterwards.

Last, `MakeEquipHandle`. The call to `MakeEquip` sits after the `HasEquipStuff` check, so an item is made whether or not the cost was paid. I will move the `MakeEquip` call inside the branch, after the deductions and `SubGold`, and return `null` otherwise. An alternative would be to throw or to return some empty equip. I prefer `null` because it is the cheapest clear signal. Callers then need a look, though, since they probably assume a non-null result and may add it to a list or show it in the UI.

Tests should pin down each fix. Synthesis must only ever yield pets from the unlocked set. `ClearEquip` must leave all five slots empty. An underfunded `MakeEquipHandle` must return `null` and leave stuff and gold unchanged, while a funded call must deduct the cost and return an item. Removing a battle pet must update the battle pet state before `onRemovePet` is raised.